Several test classes each carry their own private copy of the same helpers: finding a named control on a form, building a fresh default configuration, and raising a user event. The copies can drift apart. Each helper should live in one place and be shared by the tests that need it.

Right now PageRoundTripTests, SortidesTemporadasTests, ReadingScreensLanTests and one more screen test class each declare a private static Find<T> that does form.Controls.Find(name, true)[0] and casts. PageRoundTripTests and SortidesTemporadasTests also each keep an identical NewConfig that resets FrmPrincipal.config with SetupOmisio and a ThreadIEC870("LanBrirovia"). SortidesTemporadasTests also copies User, which invokes a non-public On… method by reflection. I'll keep one owner per helper. SettingScreensLanTests keeps Find and User, and PageRoundTripTests keeps NewConfig. I make them internal and have the other classes pull them in with using static, so the call sites stay the same and no base class or new helper type is needed.

I need to make sure Find in SettingScreensLanTests is also accessible, probably by making it internal like User. Because SortidesTemporadasTests imports two classes statically, a name that exists in both would be ambiguous. Deleting PageRoundTripTests' own Find settles Find, and NewConfig should be declared only in PageRoundTripTests, which still needs a check. The existing tests compiling and passing unchanged is the real check.